The shim property setters in our Fakes stubs for log4net tag each ShimMethod attribute with a bare integer such as 20, 24, 36 or 40. That integer is really a BindingFlags combination. A reader has to work it out by hand, or rely on comments that spell out the arithmetic. This makes it easy for an attribute to drift from the SetShim call beneath it without anyone noticing. The attributes should state their binding flags in readable form, and they should still agree with the registration each setter performs. Behaviour must not change.

Today each setter on the MDC shim carries a ShimMethod attribute with the member name and a plain number. Clear, Get, Remove and Set use 24. The non-public constructor uses 36, and a comment explains that this is Instance (4) plus NonPublic (32). Other shim files use the same convention. Public instance members get 20, non-public static members get 40, and long comments list which number goes with SetShimPublicInstance, SetShimNonPublicInstance, SetShimPublicStatic or SetShimNonPublicStatic. The numbers are correct, but they are opaque. Checking that an attribute matches its registration call means decoding an integer in your head.

The fix I want is to write each value as the BindingFlags combination it stands for. That gives Static | Public for 24, Instance | NonPublic for 36, Instance | Public for 20 and Static | NonPublic for 40. The values are identical, so the attribute data stays the same. The alternative the code already leans on, keeping the numbers and adding more explanatory comments, is what we have now, and it doesn't scale. A comment can go stale while the number stays wrong. Named flags describe themselves and line up visibly with the SetShimXxx method name. I'll write the flags fully qualified as System.Reflection.BindingFlags, because the attributes in these files already use fully qualified or global:: names and I don't want to depend on a using directive being present.

Once the flags are spelled out, the MDC constructor comment about 36 being 4 plus 32 is redundant, so I'll drop it. In the Hierarchy, AppenderCollection and PluginCollection shims, the header comments that map numbers to registration calls need rewording in terms of flag names rather than deleting, since they still carry the rule that the attribute and the call must change together. The other per-setter comments about Uncurrify, type arrays and shim binding stay as they are.

I still need to check that the ShimMethodAttribute constructor accepts a BindingFlags argument rather than only an int. If it takes only an int, the expression would need a cast. I should also sweep the remaining shim files for any leftover integer literals, so the convention is uniform. For testing, the existing shim tests should behave exactly as before. A useful extra check is to reflect over every ShimMethod attribute and confirm its flags match the SetShim variant used in the setter. Public instance should go with SetShimPublicInstance, non-public static with SetShimNonPublicStatic, and so on. That pins down the pairing the comments describe.